Components written against other names for the core's component states cannot compile against the Core enums today. The remote workspace (019) uses MayClose/WaitResume, the hotel tiles (013) use ENABLED/ON_MENU_ON for the full sub menu, and the setting root (011) uses UPDATED_ON_SHOW/UPDATED_ON_HIDE. Those names need to resolve to the existing states so the components build and behave unchanged.

The Core component class declares at least four nested enums. Status has Normal and WaitingForUserResponse. SubMenu has None, Move, MoveAndRemove and Remove. Another enum, whose name isn't in view and which comes after Preloading, ends with FocusGained, FocusLost, Show and Hide. The remote workspace code compares parent.GetStatus() against Component.Status.MayClose, and other components use their own spellings, so they reference members that do not exist. I could rename usages in each component, but these names are part of how those components are written, and more callers probably rely on them. Adding aliases is cheaper and keeps each component's vocabulary.

So I'm adding enum members that equal existing values: WaitResume and MayClose equal WaitingForUserResponse, ENABLED and ON_MENU_ON equal MoveAndRemove, and UPDATED_ON_SHOW and UPDATED_ON_HIDE equal Show and Hide. Because they share values, comparisons and switches stay correct. The catch is that a switch that lists both an alias and its target will no longer compile, since they are duplicate case labels. Enum.ToString on a shared value is also ambiguous, so any logging or persistence that relies on names needs a look. A test should check that each alias equals its target.